The status subclasses in the J_COMMAND namespace (StatusSystem, StatusInput, StatusGsm, StatusRouter and the rest) no longer build. Their StructInfo attributes still use the old StatusType member names, and the enum now names its kinds differently. Every subclass needs to point at the correct kind again, keeping one distinct tag per subclass. This matters because the tag is how a serialised status gets back to its concrete type. If the mapping is missing or duplicated, deserialising a status falls back to the abstract base and fails.

Each concrete Status subclass in J_COMMAND carries a CodeGenHelperAttributes.StructInfo attribute. Its KindOfEnum is set to a StatusType member: STATUS_SYSTEM, STATUS_INPUT, STATUS_GSM and so on through STATUS_ROUTER. The doc comment on StatusSystem states the constraint: the tag must stay unique across subclasses, or two status kinds would map to one type. The tag is what lets a deserialiser choose the derived class instead of the abstract Status.

The StatusType enum these attributes reference now probably uses a STATUS_TYPE_ prefix for its members. That would explain why the old bare STATUS_ names no longer resolve. The fix is to point each attribute at the matching prefixed member. STATUS_SYSTEM becomes STATUS_TYPE_SYSTEM, STATUS_PATH_TEST becomes STATUS_TYPE_PATH_TEST, STATUS_SIMULATED_SMS becomes STATUS_TYPE_SIMULATED_SMS, and so on. Each class keeps the same kind it had.

One rename is not mechanical. The firmware update kind is spelled STATUS_TYPE_FWARE_UPDATE, not STATUS_TYPE_FIRMWARE_UPDATE. I want to check it against the enum definition rather than trust the pattern. A guessed name fails to compile, which is harmless. The real risk is an enum that also carries a similarly named member with a different value, and I should rule that out. The same check applies to every member. What matters is that the value behind each new name equals the value behind the old one. Otherwise a stored or wire-encoded status would resolve to the wrong class even though everything compiles.

I could cast integers, as the jcommand side does with (int)StatusType.X. I prefer to keep referencing enum members by name. Names keep the uniqueness rule readable, and a future renumbering then moves with the enum instead of silently drifting. Adding aliases to the enum under the old names would also compile. It would leave two spellings for each kind, though, and make it easier for two subclasses to claim the same value without anyone noticing.

Other code probably also needs updating. The jcommand namespace has its own StatusType whose members are moving to PascalCase names like System, Gsm, PathTest and Router. Its StructInfo attributes need the same treatment, and any switch statements or lookups that name status kinds directly still need a look. The loader type enum gains LOADER_TYPE_NAB as an alias of LOADER_TYPE_RALSALIO. Because it shares the underlying value, anything that maps loader values back to names or descriptions should be checked for ambiguity.

A test should pin down the behaviour the tag exists for. A StatusRequest carrying a status type such as Router and an index should survive serialise/deserialise with both fields intact. A StatusInfo wrapping a StatusSystem should come back as a StatusSystem, not the base type, with its mac_address bytes and app_version preserved. The wire form should show mac_address as a nested object. Building the default database for a loader type should also be covered, since the same generated struct metadata sizes arrays there. Fixed-length members such as the skytunnel custom key and the per-path vuart addresses should come out at the expected lengths with no null entries.